Several spots in the drive-testing code are hard to read. The access-denied check compares an error code against a bare 5. The self-test result byte sits in a variable called `status2`. The list of offsets for timed reads is called `times64`, as if it held times. The per-sector reader takes a sector size named `ss`. Readers have to guess what these mean, and `times64` is actively misleading next to `times`. I want these names and the number to say what they are. Behaviour, messages and results must stay exactly the same.

When a drive test throws, the code picks a step to show the user. If the `RescueReadException` reports the device gone, it suggests checking the cable. If its `Code` equals 5, or the exception is an `UnauthorizedAccessException`, it tells the user to allow full access. Anything else falls through to a generic message. That 5 is the Windows access-denied code, but nothing at the site says so. The worker-thread error handling in another file makes the same comparison. I'll compare against a named constant on `Native`, the wrapper class that holds the OpenThread and GetCurrentThreadId calls, so both places read the same way. I still need to confirm that this constant on `Native` is defined as 5. If it isn't, the full-access advice would quietly stop appearing.

In the self-test summary, `status2` holds `log[4]`. The comment explains that this byte packs the kind of test in the high nibble and the result in the low nibble. The log has already been checked to be at least 32 bytes long. The name says nothing beyond "a second status". I'll call it `newestStatus`, which I take to mean the status entry of the most recent test. The comment above it probably describes that layout, but I should reread it to make sure the name matches. The shifts and masks producing `code` and `result` stay the same.

The surface read loop keeps two parallel lists. `times` holds per-request latency in milliseconds as floats. `times64` holds the byte offset each of those reads started at. The "64" only reflects the `long` element type, and placed right after `times` it reads like a wider copy of the latencies. `timedOffsets` says what the list holds. The rename has to reach every use:
- the `Add` after a successful timed read
- the modulo-32 check that throttles progress updates
- both lookups in the slow-area pass, where each suspect is reread as a full MiB and appended to `slowRanges` only if it is slow again

Since the index `i` is shared between the two lists, the lists have to stay in lockstep. That happens because both `Add` calls sit together in the success path.

`ReadSectors` retries a failed request one sector at a time, using `ss` as the sector size. I'll rename it to `sectorSize` throughout:
- the buffer allocation
- the loop step
- the `Read` length
- the failed-byte count
- the range appended to `bad`

First I need to check that the class has no field or property named `sectorSize` that the parameter would then shadow. The give-up rule after 64 consecutive unreadable sectors is untouched. So is rethrowing exceptions whose `IsDamage` is false. The alternative was to leave the short names and add comments, but the comments already explain these values and the names still trip the reader. Renaming is the cheaper fix.

None of this changes behaviour. Every rename is local: a local variable, a local list, or a parameter whose callers pass it by position. Callers of `ReadSectors` are therefore unaffected. Similar renames of vague locals are going into the NTFS reader and the file-signature code at the same time, for the same reason.

Tests should pin down that nothing moves. A `RescueReadException` carrying code 5 must still produce the "choose Allow full access" step. `ReadSectors` with all sectors failing must still stop after 64 in a row and count the rest of the request as unreadable. It must still return the same failed byte total and the same ranges. A slow-area reread must still hit the offset recorded for that index.